Several handlers in the main form use short, meaningless local names that make the logic hard to follow. The unload-tabs handler tracks its one-time confirmation with `del` and `boolCheck`. The stream-search button passes `hm`, `hu` and `pm` to the stream call. The pause handler keeps its state in `m`. Anyone reading these has to reverse-engineer what each variable means before touching the code. I'd like these locals to carry descriptive names that say what they hold. Behaviour must stay exactly the same: same dialogs, same requests, same pause marking.

In `UnLoadTabToolStripMenuItem_Click` the loop walks a copy of `tabControl4.TabPages`. For each saved `SearchTab` it shows a Yes/No box at most once per call. `del` records that the question has been asked, and `boolCheck` records whether the answer was Yes. Only when `boolCheck` is true does the tab's entry come out of `tabList` and the tab close. The existing comment even has to explain what `boolCheck` holds. I'll rename them to `asked` and `closeSaved`, since those are the two facts they represent, and update the comment to refer to `closeSaved`.

`button7_Click` builds a POST to the filter stream. `hm` is the HTTP method, `hu` the URL and `pm` the body. The body is either `track=` plus the encoded term, or `follow=` plus the user id resolved through `users/show.json`. The three are then passed to `otw_s.startOAuthWebStream`. Calling them `method`, `url` and `postData` matches their roles and makes the final call read naturally. I need to check that none of these new names shadows a field or another member of the form. `url` and `method` are common words, so I'll look before settling on them. The `JObject jo` and `res` locals in the follow branch can stay; they're already reasonably clear in context.

`PauseToolStripMenuItem_Click` toggles one of `PauseHome`, `PauseMens` or `PauseSearch` depending on the selected tab. It copies the new value into `m`, which then drives three things: cloning the timeline schema, adding or removing the "(P)" suffix on the tab text, and the menu item's `Checked` state. `paused` is the obvious name. Every read and write of `m` has to change together, including the final `PauseToolStripMenuItem.Checked` assignment, or the build breaks.

I'm deliberately not restructuring any of this. The pause handler repeats the same branch for three tabs and could be collapsed. The unload loop could also ask its question up front. But either would change control flow or the point where the dialog appears, and this work is meant to carry zero behaviour risk. Keeping it to renames means a reviewer can confirm equivalence by reading names alone.

Related naming cleanups are going on alongside this elsewhere. The grid style named "test" becomes "RowColor" in every place it is registered and looked up. The existing UI test asserts on that style by name, so it has to follow. A bool-returning `GetTabCloseButtonRect(Point)` overload gets a predicate-style name, `IsOnTabCloseButton`. Those are independent of these locals, and nothing in this file depends on them.

For tests, the behaviour to pin down is unchanged semantics. Unloading with saved tabs present should prompt once. Answering No should leave the saved tabs open, and answering Yes should close all of them and drop them from the saved list. Pausing the home tab should append "(P)" and check the menu item, and resuming should remove the suffix and uncheck it. The stream search is harder to exercise offline. It's probably enough that it compiles and passes the same arguments in the same order.